In the BusinessTec data-access classes, the local variable that holds a fetched entity still has a leftover generic name such as objCOL or SetCt, whatever the entity is. In the checklist lookups (getTecCheckList and the lookup by company id), objCOL gives no hint that it holds a tecCheckList. Rename these locals so each says what it holds. Behaviour must not change.

Right now getTecCheckList and the lookup by IdEmpresa each declare a tecCheckList called objCOL. The method queries ctx.tecCheckList, detaches the result if it isn't null so a later Atualizar on another context can attach it without a tracking conflict, and then returns it. The name objCOL is the same one used in the band, brand, size, design and event-route classes, so it reads like a copy from some other entity and makes the code harder to follow. I'm renaming it to objTecCheckList, which matches the objTecXxx style I'm using across the other BusinessTec classes: objTecBandaPneu, objTecMarcaPneu, objTecMarca, objTecEvento and so on.

This is only a rename inside each method. The query predicates, the null check, the detach and the return value all stay exactly as they are. The comment about detaching stays too, since it describes behaviour and not the variable. Because the variable is local, nothing outside these methods refers to it, so no callers need to change. The other classes get the same treatment in this pass. There's nothing new for a test to pin down. The existing behaviour, that the returned entity is detached or is null when there is no match, should still hold, and the build compiling cleanly is the real check that I didn't miss an occurrence.